The level test classes (SY, SH, SZ and others) each carry their own private copies of the same helpers: tapping a component and waiting, finding an object by type, and collecting a souvenir after the success notice. Each copy has the city number built in, and some files grow extras such as their own button press. The copies are starting to drift apart. I want these helpers written once and shared by every level test file. The SY tests should keep tapping the same things, with the same waits, and keep checking the same souvenirs as they do now.

Today LevelSYTests extends GameTest and defines three private statics. Tap asserts that StandIn.Tap accepted the component's game object and then runs the game for `seconds`, which defaults to 1. Get<T> wraps FindObjectOfType. CollectSouvenir clicks "SucTellTC(Clone)/zhezhao" with no wait given, taps task.finishElement, and asserts that SouvenirIsGet[task.achievementID] is set for SY. LevelSHTests and LevelSZTests hold the same three helpers with SH and SZ put in, and SZ also has its own Press(Button, float). Fixing one copy leaves the others behind.

I'm making a shared abstract base, LevelPlayTest, that derives from GameTest, and pointing the level test classes at it. The base provides Get, Tap, Press and a CollectSouvenir that takes the city as a parameter. It also offers Task<T>, TaskNamed, Take, FindAll, Collect, CollectReward and SouvenirsOf, which the other level files can use. The alternative was to keep the local copies and only fix the drift. That does not stop the next copy from drifting, and the city constant is the only real difference between the copies, so it should be a parameter.

The trap is the defaults. The shared Tap defaults to 0.5 seconds, not 1. Every SY call that used the old default has to ask for 1 explicitly. That covers Tap(task.elementGame, 1) in both halves of the incense test, Tap(task.elemtGame, 1) and Tap(task.finishElement, 1) in the bolt puzzle, and the finishElement tap in the prize test. Calls that already passed a wait, such as Tap(task.triggerEle, 3) or Tap(item, 0.5f), stay as they are. If I miss one, a test waits half as long and may fail on a tween that has not finished. That is the slow, flaky kind of failure I want to avoid.

The shared CollectSouvenir taps finishElement.ElementContent when no reward is given. The SY tests tapped finishElement itself. To keep the tapped object identical, I pass task.finishElement as the reward at every call site, along with SY as the city. For the backdrop click I pass 0.5 seconds. The old helper relied on Click's own default wait, which I should look at in GameTest to be sure the SY flows still have time for the notice to close before the tap. The base's Tap failure message changes from "took no tap" to "could not be tapped". That only affects failure output.

SY's Souvenir12 helper, the Light helper for the incense sticks, and the EnterCity calls stay local, since they are specific to SY. I'm also removing the private helpers from LevelSHTests and LevelSZTests in the same way. Their Tap calls that relied on the default get an explicit 1, and their CollectSouvenir calls get the city, 0.5 and task.finishElement. In SZ, the local Press goes away because the base has Press(Component, float), which covers Buttons. The other Level*Tests files that are not touched here probably need the same treatment, and I should check each one for shadowed helpers. A private static Tap left in a derived class would hide the base one without any warning about its default.

No production code changes, so the SY tests themselves are the check. They should still pass, and each still asserts that the souvenir for its achievementID is set in the save for SY. After these changes I'd run SY, SH and SZ together, to confirm that no call lost its one-second wait and that CollectSouvenir reads SouvenirIsGet for the right city.